This file no longer compiles because `EvaluatedVariantSetSubtypes` is now a type holding nested subtype declarations, not a namespace, so the plain `using` directive for it is rejected. The nested subtype names used here must resolve unqualified again so the domain model builds.

The file imports `torneTec.SystemDesk.DomainModel.AUTOSAR.GenericStructure.VariantHandling.EvaluatedVariantSetSubtypes` with an ordinary namespace `using`. Judging by the other files, the `...Subtypes` containers, such as `SoftwareClusterSubtypes`, `CollectionSubtypes` and `AclObjectSetSubtypes`, are now declared as types with nested members. C# only lets a plain `using` name a namespace, so this directive is now an error. The code further down probably still uses the nested subtype names unqualified.

I could qualify every reference with `EvaluatedVariantSetSubtypes.` or add an alias, but that means touching many lines. A `using static` on the containing type brings its nested types into scope under their short names, so only the directive changes. One risk: a file that statically imports several such containers may get ambiguous names if two of them declare a nested type with the same name. I need to check that, and drop imports that are no longer used. Many sibling files need the same conversion. The check is that the whole project compiles with no ambiguity errors. Runtime behaviour should not change.